When no lobby events are stored, the lobby event action fails on a null list instead of treating it as "no events". Without IAP, the review banner should still appear. Also, the local cache marker for lobby events is saved before the banner images download, so a failed download is never retried. The marker should only be saved once every image is in place.

Right now OnEnter decodes the "lobbyEvents" pref as an IList and reads listEvents.Count straight away. If the pref is empty or doesn't decode to a list, that throws. It happens even on the no-IAP path, which only needs to show the review banner. The fix is to set countEvent to 0 when the list is null and to branch on countEvent everywhere, including the IAP check that currently reads listEvents.Count again. That way an empty store goes to isError with IAP on and to the review banner with IAP off.

The second problem is where "lobbyEventsLocal" gets written. Today it is set in the remote branch before any download happens. If a download then fails, the cache still counts as current, and the next start takes the local path with missing files. I'll move that write to the completion branch that repositions the table and fires isDone. The ads action needs the same fix for "urlAdsLocal". The tests should cover three things: an offline first run gives ERROR, a second online run then reaches DONE, and an empty "lobbyEvents" with IAP off still shows the review banner.